The record-key builder for this CRM model wraps the null branch of its `Bdate` conditional in a redundant `(string)null` cast. The same clutter appears in sibling models. We want it gone so the concatenation reads cleanly, while the produced key string stays exactly the same.

The method builds a "~"-delimited string from the record's fields. For `Bdate` it uses a ternary: if the value is present, the date is formatted as "yyyy-MM-dd", otherwise it returns `(string)null`. The cast adds nothing. The other branch is already a string, so the conditional's type is inferred as string and a bare `null` converts to it. Concatenating a null string with "~" yields just "~", so the output is identical either way. The cast is noise, probably flagged by a redundant-cast analyzer.

I drop only the cast and keep the ternary. I could rewrite it with `?.ToString(...)` or `ToStringOrDefault`, but that risks changing formatting or introducing a Trim where none existed. The same cleanup applies to `Birthday`, `FirstVisitDate` and `RecallDate` in the patient model, and to a redundant `(decimal)` cast in `FormatSize`. A test should pin the exact key output for a record with and without `Bdate`, including the empty slot between the delimiters.